In the method that switches to the level at a given index, the local variable holding the found agent is named lastUnlockedLevel. It can be any level, not only the last unlocked one. The name misleads readers and should describe the agent actually being switched to, with behaviour unchanged.

The method first sets the current agent's currentAgentState to LevelAgentStates.Inactive. It then uses ValdaLorUtilities.Find over levelAgents to find the agent whose level.Index equals the requested index. If one is found, it is put into the StartScreen state, becomes currentLevelAgent, and the method returns true; otherwise it returns false. The local is called lastUnlockedLevel, but nothing in the lookup checks unlock status or recency, only the index. The name is probably left over from a caller that passed the last unlocked index. It also says "Level" when the value is a LevelAgent, not a level.

I'm renaming it to targetLevelAgent, which states what it is: the agent being switched to. The change is local to this block, so no other code needs updating, and control flow, state transitions and return values stay identical. No new test is needed. Any existing test that switches to a valid index and to a missing index should pass exactly as before.